In the two-finger touch handling of ToolbarNavScript, the vectors between the touch points are named `magi_n1` and `magi_n`, and the comment says they are the "magnitude (the distance)" between the touches. They are actually the full line vectors, and only their angles are used. The names and comment should say what the values are, so the rotate-and-pan code is not misread.

In the pinch branch, I subtract the previous and current touch positions to get a Vector3 from touch zero to touch one for each frame. The comment calls this the magnitude, or distance, which is wrong. The distance is computed separately with Vector2.Distance into magnitudePrev. These vectors only feed Mathf.Atan2 to get angle_n1 and angle_n for the rotation. The misleading name "magi" invites someone to treat them as scalars or to mix them up with the zoom delta. That is the whole problem, and it is about readability, not behaviour.

I'll rename them to line_n1 and line_n, which keeps the existing _n1/_n previous/current convention, and reword the comment to say they are the line between the touches. Nothing else in the method changes. The Atan2 arguments, the degree conversion and the translate and rotate calls stay as they are. Other files are getting similar clarity renames, but nothing outside this block references these locals. No test is needed beyond confirming the project compiles and pinch rotation behaves the same as before.